Calling SetActiveLanguage with an upper-case code such as "DE" returns true, but later lookups do not use that language. The stored name keeps the caller's case, so translated descriptions are not returned. Any casing of a valid code should fully activate that language.

Today SetActiveLanguage checks whether the language exists by comparing each stored TwoLetterISOLanguageName against twoLetterISOLanguageName.ToLower(). That check passes for "DE". But it then writes the raw argument into _connectionInfo.TwoLetterISOLanguageName. The translations are kept in lower case, and the comment near the check says a stored name in upper case never matches. So after "DE" the method reports success, yet GetSensor probably finds no "DE" translation and the description does not come back in German. The doc comment even states that the name is kept exactly as passed.

The fix is to store the same lower-cased form the comparison uses. Lowering once on the way in is simpler than making every later lookup case-insensitive. The fallback and null paths stay as they are, and the summary needs rewording to match. The test should call SetActiveLanguage("DE") and expect true, then expect the German description "Spannungseingang" from GetSensor. That goes before the existing "fr" fallback check.